When ReadBytesFrom_IStream is asked for more bytes than the stream actually contains, it should not try to read past the end. The read request should be limited to the stream's real size, so callers never ask for, or size buffers for, data that is not there.

Right now ReadBytesFrom_IStream takes NumBytesToRead as given. Its only guard returns an empty tmpData and 0 when the count is zero or less. A caller can pass a count larger than the stream, for example a length field read from a damaged or unusual Office document. The read then probably sizes tmpData for bytes that do not exist. I clamp the request to the stream's total size, which I take from pStream.Stat with STATFLAG_NONAME so no name string is allocated. I use Math.Min against stat.cbSize and CInt the result back. I do this before the existing non-positive check, so an empty stream still takes the early return.

Clamping to cbSize limits the request to the whole stream, not to what is left after the current seek position. The rest of the body probably still has to handle a short read from a non-zero position; that needs a look. Callers that expect exactly NumBytesToRead bytes should check the return value. A test should cover a request larger than the stream, which should give tmpData no longer than the stream. It should also cover an empty stream returning 0, and a request smaller than the stream, which should behave as before.